Saving a form that has never been shown writes its default, never-used width and height to the registry. Loading those values later resizes the window to a size nobody chose. Only a form that has actually been displayed should have its dimensions remembered. For an unshown form, just its window state should be kept.

In clsRegControl.ControlSaveLoad, when saving a Form, the code writes the WindowState as a number. When that state is Normal, it appends "|width|height". It does this without checking whether the form has been shown. A form that hasn't been shown has no size of its own yet, so whatever Width and Height report is only a default, not a user choice. I want the size part written only when the handle exists, so I'll add an IsHandleCreated check next to the Normal-state test. I prefer that to tracking a separate "was shown" flag, because IsHandleCreated is already on Form. Probably the load side already copes with a bare state value, since non-Normal states are saved that way. I'll still confirm it.

The existing round-trip test in SettingsTests builds a form with NewForm and saves it without showing it. Under the new rule, its size would silently stop being saved. So the test should call frm.Show() before Change and SaveControl, so the test still covers the full "state|width|height" path. It should also close frm at the end, next to frmAgain.Close(), so the window isn't left open. I'll also update the doc comment to say "a shown Form in Normal state". A separate test that an unshown form saves only its state would be worth adding.